The `CreateGeometry` method in `SFGoo` builds the goo's skinned ring mesh, but its locals have meaningless names: `list`, `list2` through `list8`, and `num` through `num7`. To see what a list holds, you have to trace it down to where it is assigned to the mesh or renderer. That makes the bone binding and the triangle winding hard to review or change. I want the method to read clearly, with each local named for what it holds. The generated mesh, bones and bindposes must stay exactly the same.

Right now `CreateGeometry` centres `CenterObject` on the average ball position. It fills eight parallel lists: transforms, positions, UVs, triangle indices, bone weights, bindposes, normals and tangents. Vertex 0 is the centre vertex, bound to `CenterObject`. For each of `NumBalls` balls it adds a bone and a bindpose, plus two rim vertices offset by half of `AngleOffset` on either side of the running angle. It then emits two triangles that fan from the centre and wrap to ball 0 on the last iteration. Finally it pushes everything into a new `Mesh` and a `SkinnedMeshRenderer`.

The logic is sound. The trouble is only legibility. `list4` is the triangle buffer and `list6` is the bindpose buffer, but you only learn that from the assignments at the bottom. `num2` is the accumulated angle, `num3` the per-ball step, `num4` the half-offset, `num5` and `num6` the rim coordinates, and `num7` the wrapped neighbour index. The existing comments help, but they describe values the names hide.

So I will rename each local after its role and touch nothing structural. The radius becomes `radius`. The lists become `bones`, `vertices`, `uvs`, `triangles`, `boneWeights`, `bindposes`, `normals` and `tangents`. The angle pair becomes `angle` and `angleStep`, the rim coordinates `x` and `y`, the half-offset `offset`, and the wrapped index `next`. These follow the Unity property each list feeds, so `mesh.bindposes = bindposes.ToArray()` reads as self-evident. I considered pulling the vertex and triangle emission into helpers. I decided against it: the locals are heavily shared, and a pure rename is easy to verify as behaviour-preserving.

Two small expression tidies go along with it. First, `(float)Math.PI / 180f` becomes `Mathf.Deg2Rad`, which is the same degrees-to-radians factor in single precision, so the rim angles should not move. Second, I drop the `(float)` cast on `numBalls` in the step computation. The numerator is a float literal, so C# promotes the int divisor anyway and the quotient is unchanged. I will leave every other constant, the bindpose expressions and the triangle ordering exactly as they are. Changing any of them would change output, which is outside this task.

Everything renamed is local to the method. Nothing outside it should need to change, though I will still check that no other code relies on these names through reflection or string lookups. The existing comments mention "vertex 0" and "ball i owns vertices 2i+1 and 2i+2", not the old names, so they stay accurate. The odd cases behave as before. With `NumBalls` at 1, `next` wraps to 0 and the second triangle reuses vertex 1. Dividing by `radius` for UVs still assumes a non-zero radius plus offset.

A test should pin down that the output is bit-for-bit the same. For a fixed set of `SkinBalls` positions, `Radius`, `SkinnedMeshOffset`, `AngleOffset` and `NumBalls`, capture the mesh's vertices, uv, normals, tangents, boneWeights, bindposes and triangle indices, plus the renderer's bones array. Compare them between the current and updated method. The vertex count should be 1 + 2·NumBalls and the index count 6·NumBalls. The last ball's second triangle should reference vertex 1, and the rim positions should match to float precision, which confirms the `Deg2Rad` substitution.